The local flag that controls whether the full inventory search runs when FindAllByUuid finds no VM is named as if true means "skip". In fact true means "search", so the name says the opposite of what it does. A comment even has to warn about this. The name should match the behaviour so readers stop misreading it.

When vmMorefs is empty, a bool is set to true. It is passed by ref to getRegistryValue with the key "searchInventoryForVMGuid", and the inventory walk across datacenters runs when the bool is true. So the default is to search, and the registry value can turn the search off. The variable is called bSkipFullSearch, though, which inverts the meaning. The comment above it opens by admitting "The name says skip". The cause is purely the name. The logic and the registry key already agree with each other.

I'll rename the variable to bSearchInventory so it mirrors the registry key. I'll also drop the apologetic clause from the comment and keep the part about the default and the slowness. I won't negate the logic to fit the old name, because that would also require inverting the registry read. The default, the registry key and the condition stay the same, so behaviour is unchanged. The variable is local, so the rename touches only this block. A test only needs to confirm that a missing UUID still triggers the search by default and skips it when the registry value is false.